The Form1, shop and prestige windows are meant to close together whenever any one of them is closed, except during a prestige hard reset. Today that cascade depends on disposal rather than on the user closing a window, so it may not happen when expected.

Right now Form1_Disposed, shop_Disposed and prestige_Disposed handle Me.Disposed. Each checks prestige.Reset and, when it is False, closes the other two windows. Disposal tracks when the object is torn down, not when the user closes the window, so the cascade fires later than the close or not at all. It probably also runs at awkward points. With default form instances, touching a form that is already disposed may even create a fresh one. I am switching all three to Me.FormClosed, which ties the cascade to the close itself. I am keeping the handler names to keep the change small, even though they now read oddly.

The hard reset path still sets Reset = True before Me.Close, so FormClosed has to see that value. I am updating that comment, the shop doc comment and the save-file comment to match. Cascading closes call Close on forms that are already closing, so that needs a look for re-entrancy. A test should check two things. Closing any one window with Reset False closes the other two. A hard reset closes only prestige and leaves Form1 and shop open.